The shared pick-up/drop point table is held in a field with an unreadable hex-like name, ccd15cb533960dc0a3195d880dcad1458. It is used from several partial files: the combo setup, the fetch routine and the booking grid setup. Readers cannot tell what it holds or trace its uses. Give it a descriptive name everywhere it is used, with no change in behaviour, so the booking grid code is easier to follow and maintain.

In this file the booking grid binds its DataSource to the pick-up/drop table. It then scans the rows twice, once for a non-empty TownNameMM and once for a non-empty TownNameEN, each scan stopping at the first match. The scans set IsTownNameMMEmpty and IsTownNameEMEmpty, which drive the column visibility and the widths that follow. All of that goes through the opaque field name. The same field is created and bound to cmbPickUpPoint in the combo setup. It is filled by ITSDatabase.FetchPickUpDrop in the fetch routine, so the name dtPickUpDrop follows both its content and that call. Other opaque fields are getting readable names in the same sweep: totalTicketCount, loadChartMode, transactionMode, dtRemarksType and others.

The field's declaration has to be renamed too, probably in another partial file, and every reference across the partials has to change with it. A single missed use would fail to compile, so the build is the main check. The loop bounds, the conditions and the DataSource assignment stay exactly as they are. A test should pin down that the grid still binds the same table. It should also check that the TownNameMM/TownNameEN emptiness results, and so the visible columns, are unchanged for a table that has names and for one with only empty names.